Several source files carry using directives for namespaces they no longer draw any types from. This adds dependencies on assemblies and clutters every file header. The headers should import only what each file actually uses, and the build should still compile with no change in behaviour.

This file imports APFW.Utility, BBF.Basis, BES.Basis, SDK.Streaming.Base, FESDK.UI and SDK.Platform. Its code probably refers to none of them, so the imports only widen its dependency surface and make its real dependencies harder to read. I keep System.Reflection, APFW.Core, BEC and the BES Base, ErrorID, Extend and Utility namespaces, plus FESDK. Before dropping each import I need to confirm that no identifier in the file resolves through it. An extension method or an attribute can hide a use that a quick search misses, so I will check the compiler's unused-using diagnostics rather than guess.

The same cleanup runs across sibling files. In those, some parameter types change from FESDK.DVD to the BES.Base OSD and DVD types, and two files switch to static imports of AVVDef and FEDef, so ambiguities may need resolving. There is no runtime behaviour to test here. A clean build of the whole solution, with no new errors or ambiguous-reference warnings, is the real check.